The app's web API base address is hard-coded in many screens, and the hosts differ from file to file. That makes switching environments error-prone and lets some screens hit a different server than others. Every request should build its address from one configurable API URL setting.

In this file, three places build an HttpClient with a literal base address: the settings fetch uses ".../Settings/", and the user-creation and forgot-password paths use ".../User/". Other screens do the same thing, but their hosts disagree, and a few point at entirely different domains. The root cause is that nothing central defines the API root, so every call site picks its own. I'll read the root from Settings.Default.ApiUrl and append only the controller segment, such as "Settings/" or "User/". That keeps each client's relative request paths unchanged. The setting probably has to end with a slash for the concatenation to produce a valid Uri, so I need to check its default value.

The ViewModels using directive looks unused here, so I'll drop it while I'm in the file. Settings resolves through the Helpers namespace in some files, and in the POS views I have to qualify it fully. A test should pin down that each composed base address equals the configured URL plus the expected segment.